The printer device cannot yet select a printer from its list, switch between an information context and a device context, or keep the canvas's font, brush and pen when that context is reset. Reports need this to measure and print on a chosen printer.

Today TRpPrinterDevice is one non-partial class. GetFonts enumerates face names on DC through EnumFontsProc and passes IntPtr.Zero as the callback's user data. The device-state work is large. It covers reading a printer's DEVMODE via DocumentProperties, freeing it, creating the context with CreateIC or CreateDC, and saving the canvas font, brush and pen before the old context is deleted. I keep all of it in a second file of the same class rather than growing this one, so the class has to become partial here. The EnumFonts call's last argument probably has to be a plain integer 0 to match how the Windows binding declares that parameter. That binding still needs a look.

Edge cases: a DocumentProperties size of zero or less marks the printer invalid. Asking for dsIC while in dsDC keeps the device context. A test should show that a state switch keeps the canvas font, brush and pen, and that GetFonts still fills the font list.